Several handlers in this view model use local names that say nothing about what they hold: a single letter for the hyperlink item chosen for the callback, "sender4d" and "sender4sval" for the cast senders, "file" for what is really a PkIdent, and "viewModel" for what is a ContainerModel. Readers keep having to trace each value back to understand the code, and "viewModel" is easy to confuse with the ContainerViewModel built from it a few lines later. Please rename these locals to say what they contain, with no change in behaviour.

I'm looking at four spots in this view model where the local names get in the way. In the hyperlink callback, the code splits hyperlinkArgument on commas, takes the first entry that isn't "-1", and passes it to SetSelectedItem4Callback on the IdNameTableQueryObjectViewModel found under the GroupBy key. That value sits in a variable called x, which says nothing. Since it ends up as the selected item for the callback, selectedItem is the honest name. The comment above the split already explains the "-1" convention, so the name only has to say what the value becomes.

In the property-changed handler for "TriggeredViewCommand", the sender is cast twice: once to SvalStatStickViewModel, whose "RejectDrillDown" command leads to CallSingleValueStatisticsContainer, and otherwise to SvalStatTableViewModel, whose "SvalStatistic" command reads Serial and PkIdent and calls CallActionCommandView. The names sender4d and sender4sval are unclear; I can't tell what the "4d" suffix is meant to mean. Naming them after the type each one was cast to, stickSender and tableSender, makes the two branches read in parallel. I thought about switching to pattern matching ("sender is X stickSender") to drop the separate null checks. But that changes the shape of the code, and the task is only about names, so I'm keeping the as-cast plus null check as it is.

In DownloadArchiveBGW, the comment already says e.Argument is the PkIdent string passed in by CallForDownloadAndOpenArchive, yet the local is called file. That suggests a path or file name and contradicts the comment. I'll rename it pkIdent to match; it is still what gets passed to DownloadArchiveFile along with SelectedLine. The table branch above already uses pkIdent for the same kind of value, and since the two are in different methods the shared name doesn't clash.

InitializeThematicViewModelBGW is the most misleading case. The result of ContainerModel.Create is a ContainerModel, but it's named viewModel, and right after Initialize it is wrapped in a ContainerViewModel. The existing comments talk about "the dataModel" and "the viewModel", so the current name points readers at the wrong layer. Renaming it containerModel lines it up with its type and with the comment describing it as the data model. I'm leaving lContainer alone, even though its prefix is odd, because it is reasonably descriptive and I want to keep this change small.

Every rename is local to its method, so nothing outside those methods needs to change. I do have to update every use inside each method: the SetSelectedItem4Callback argument, every TriggeredViewCommand access on both casts, the DownloadArchiveFile call, and the Initialize call plus the ContainerViewModel constructor. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that none of the new names is already used in the same method, for example that no other pkIdent is declared in DownloadArchiveBGW. From what I see in each method, none is.

Behaviour shouldn't change at all, so existing tests should stay green without edits. If I add anything, it should cover what these paths already do. An argument like "-1,17,-1" should still select "17". An argument of all "-1" should still take the else branch that the comment says opens nothing. A RejectDrillDown from a stick view model and a SvalStatistic from a table view model should still reach their respective calls with the same parameters. A successful compile plus those checks is enough to confirm this is a pure rename.